Account matching against the profile is inconsistent. When a payment's account number is looked up among a client's accounts, this module compares against a field other than the one holding the configured account number. Known accounts then go unrecognised, so client and file-setup resolution fails. Every lookup should match on the account's actual account number.

In this module, three loops over oProfile.FileSetups(FileSetup_ID()).Clients and their Accounts compare sI_AccountNo with oaccount.AccountNo. One sets bAccountFound before the main processing. One, used when FileSetupOut is not -1, also records sI_AccountIn and iClientIndex. One is a fallback that runs when nothing was found earlier. The rest of the codebase is being moved to a single property, Account, which is what the setup code in bb_utils writes when it builds accounts from the account list. Every reader has to agree with that, so I replace the comparison in all three loops with oaccount.Account. Leaving AccountNo in place would probably mean comparing against a value that is never populated the same way.

The loop structure stays the same. bAccountFound is set on a match and nothing exits early, so only the match field changes. The match is still an exact string comparison with no Trim. A test should load a profile with one account, pass that number as sI_AccountNo, and check that bAccountFound is set. On the FileSetupOut path it should also check that iClientIndex ends up as the owning client's index. Other callers of AccountNo probably still need a look.